On first run, with no saved speed limit, the speed-limit field opens at 0, so the over-limit alert misbehaves until the user types a value. It should start at 60 instead. Separately, the input box sits in the wrong place on screen and should be centred on its configured point.

The Rect built into menuAreaNormalized treats menuArea as screen fractions. The x position is menuArea.x times Screen.width, minus half of menuArea.width. But menuArea.width is itself a fraction, so subtracting it from a pixel value barely moves the box, and it never centres. The same happens on the y axis. The half-size offset has to be taken in fractions first and then scaled: (menuArea.x − menuArea.width·0.5)·Screen.width. The width and height terms already scale correctly and stay as they are.

The limit comes from PlayerPrefs.GetFloat("speedlimit"), which returns 0 when nothing is stored. Passing 60 as the default is simpler than writing a value at startup, and it leaves a stored limit untouched. The TryParse path then runs as before. The test constructor should use DeleteAll so that no stored key exists. OverLimitAlert should start with null to show that a fresh run uses 60. Other tests that seeded 0 probably need a look too.